Classes in ValraRen.Model.Elemento use the bare name Cliente to mean the customer row from ValraRen.VirtualDatabase.DataModel. A customer element type with the same simple name is coming into that namespace. Once it exists, the bare name resolves to it and breaks every signature and local that means the data-model row. The element classes should keep compiling and keep returning and joining the data-model customers exactly as they do today. The tuple results of the query helpers should use the member names the shared contract expects, so callers and implementations stay consistent.

Right now this element class has several overload families: GetClientesPorEntidade, GetQueryClientes and GetQueryVendasProdutos. Each one picks its channel, sale and customer tables from _virtualDatabase based on todasAsVendas, and the dated overloads pick from the ForaPeriodo tables. The results are joined and returned either as a dictionary keyed by Entidade or as a sequence of tuples. Everywhere, the customer type is written as plain Cliente, and the compiler resolves that through the using for ValraRen.VirtualDatabase.DataModel.

The problem is name lookup. C# searches the enclosing namespace, ValraRen.Model.Elemento, before it looks at using directives. Once a type called Cliente exists in that namespace, every bare Cliente here binds to it. IEnumerable<Cliente> clientes = _virtualDatabase.Clientes would then fail to convert, and the public signatures would quietly change meaning. Cidade has the same clash, and the sibling element classes already spell it VirtualDatabase.DataModel.Cidade. So the fix is to spell the customer type the same way: VirtualDatabase.DataModel.Cliente in the return types, the locals and the tuple element types. Writing it relative to ValraRen works because we are inside ValraRen.Model.Elemento.

I could add a using alias instead, but then each file would carry its own alias and the spelling would drift from how Cidade is handled. Renaming the new element type would push the awkwardness onto the wrong side, because the element is the concept the UI names. Explicit qualification matches what is already there and makes no one guess. The sibling element classes need the same treatment: the city element, the one driven by EntidadeClienteCampo5 and the branch element. In the branch element, Services.Model.eTipo also needs to become Cyreren.Services.Model.eTipo. The likely reason is that a partial namespace lookup there now resolves to the wrong place. Some usings in those files seem to be unused and can go, but I need to check each one before I drop it.

The tuple member names change from Entidade/VendaProduto/Cliente to entidade/vendaProduto/cliente. If these methods implement an interface, the names have to match the interface declaration, or the compiler rejects the implementation. So the interface probably needs the same renaming, and I have to confirm that. Callers that read .Entidade or .Cliente by name would break. Callers that deconstruct or use Item1/Item2 would not. I'll search for the call sites and fix them.

Behaviour should not change at all. The tables chosen for each todasAsVendas value stay the same, and so do the joins and the duplicate semantics described in the comments. Because of that, a customer with several sales on one channel still appears once per sale, and sales whose customer is missing from ClientesForaPeriodo are still dropped. I must not use this rename to also fix those quirks. They are documented, and callers depend on them.

Tests should check that GetClientesPorEntidade and GetQueryClientes, across their overloads, still return instances of the data-model Cliente with the same counts, including the repeated entries. The vendas/vendasProdutos overloads should still draw only from CanaisForaPeriodo. A compile-level check is really the main guard, because any leftover bare Cliente will fail to build once the element type is in place.